The Settings form and several other forms carry leftover Win32 declarations and message constants: SetCursorPos, RegisterWindowMessage and the device-change values. Some are repeated across forms, so readers cannot tell which are live. Unneeded ones should go without changing behaviour.

Settings declares SetCursorPos and RegisterWindowMessage through Declare statements. Inside the region for free-space and removable-drive messages it also defines WM_DEVICECHANGE, DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE next to the DEV_BROADCAST_HDR structure. The same SetCursorPos declaration appears in several parts of Scorebord and Spelers, sometimes with Integer and sometimes with Int32 signatures. That duplication makes it hard to see which calls matter. I am removing the Settings copies along with the matching ones in the other forms rather than merging them into one shared declaration. Merging would only keep dead code alive in a new place.

Before deleting anything I need to search the project for each name. If a device-change handler still compares against these message values, it has to find them elsewhere, probably in a shared module such as Common. If so, that module must be checked. The DEV_BROADCAST_HDR structure stays as it is. The check afterwards is a clean build, plus confirming that inserting or removing a drive still triggers the same messages.